The code for loading and previewing saved presets is hard to follow because its local variables have throwaway names like tmp, tmpNum, indexTmpColor and tmpColor. A reader cannot tell which value is a texture, which is a texture index and which is a colour index. The same problem shows up elsewhere in the project, with names like str and clre, and with misspelled public names like SaveToBinnary and SetRandomQuantuty. I want these renamed to descriptive, correctly spelled names. Nothing should change in what gets loaded, shown or saved. The goal is to make the preset code safer to maintain.

There are two places in this class that read a saved preset string split on commas. Entries 0 and 1 hold per-side texture references, and entries 2 and 3 hold per-side colour indices. The first loop loads a texture from "Color/" for each side. It picks Game.I.grey when the colour index is -1 and Game.I.colors otherwise, then passes both to Segmenting.I.SetTexture. The preview loop parses the texture entry and loads "default" when the value is not greater than -1. It maps colour index 7 to white, -1 to grey, and anything else into colors2, then assigns the result to side1 or side2. None of the logic is wrong. The problem is naming: tmp, tmpNum, indexTmpColor and tmpColor hide the fact that one is a texture, one is an index into the textures and one is an index into a colour table.

I'll rename them to texture, textureIndex, colorIndex and sideColor, and use sideColor in the first loop too so both places read the same way. I'm only renaming. I won't restructure the duplicated parsing into a shared helper or change the colors vs colors2 split. The existing comment already says that split is deliberate, and refactoring it would widen the scope. Edge cases stay exactly as they are: the -1 texture fallback, the 7 and -1 colour sentinels, and Convert.ToInt32 on each field.

The other renames in this pass must be applied at every call site. These are SaveToBinnary to SaveToBinary, LoadFromBinnary to LoadFromBinary, SetRandomQuantuty to SetRandomQuantity, and the str/clre/tmp locals in the colour-by-numbers code. That includes the tests, or the build breaks. Anything referencing LoadFromBinnary still needs a look, and so does any serialized reference to SetRandomQuantuty. No new test is needed. The existing preset and save/load tests should keep passing unchanged, which shows that behaviour is the same.